The "Event Folders" button always opens a hardcoded C:\Photobooth\Events path. That can differ from the events directory the app is actually configured to use. It should open, creating it first if needed, the same events folder the rest of the app uses, so operators find their event files.

Right now BtnEventFolders_Click builds a local baseFolder set to a fixed C:\Photobooth\Events string. It creates that directory if it doesn't exist, then launches explorer.exe on it. The class already holds an _eventsDir field, which is probably where events are really read and written. If that points anywhere else, this button opens an empty or unrelated folder. The duplicated literal is the root cause, so I'm dropping it and using _eventsDir for both the existence check and the Process.Start argument. I'm keeping the create-if-missing step and the existing try/catch with its "Could not open the folder" message box. I'd rather not introduce another constant, because a second copy of the path is exactly what drifted.

I still need to check how _eventsDir gets initialized. If it can be null or empty when the button is clicked, Directory.Exists returns false and CreateDirectory throws. The catch would turn that into an error dialog rather than a crash. A test, or a manual check, should confirm that clicking the button opens the configured events directory. It should also confirm the directory is created when it's absent.